The UI_Store partial class refers to its own nested enums under several different aliases, depending on which file you are in. Its page enum appears as StorePageType in one file, StorePageEnum in another and eSortType in a third, and its exchange enum appears as PageMark. The store code is hard to read and hard to search, because the same type goes by three or four names. I want every partial file of UI_Store to use the real nested names, EStorePage and EExchange, so the type is recognisable everywhere. Behaviour must stay exactly the same.

Each partial file of UI_Store opens with a using-alias for its own nested enums. In the file that holds RefreshProductSave, StorePageType points to UI_Store.EStorePage and PageMark points to UI_Store.EExchange. Another file calls the page enum StorePageEnum, and the file that seeds sort data calls it eSortType. The aliases add nothing. Inside the class, the nested types can already be named directly as EStorePage and EExchange, because the partial declarations share one scope. The aliases only scatter the name: a search for EStorePage misses most of its uses, and eSortType suggests a sort enum when it is really the page enum.

I could settle on one alias and use it in every file. That keeps an indirection for no gain, and every new partial file would have to remember to declare it again. Dropping the aliases and writing the nested names means nothing needs declaring. I remove each alias line and rewrite every use in the three files. That covers mStorePage, mPageMark, the key type of mSortDataDic, the switch in RefreshProductSave, the entry-type mapping, OnResult, the title switch, the Crystal request path and the SetSortData calls. Other partial files of UI_Store probably declare similar aliases, so I still need to search the project for any other using line that names UI_Store.EStorePage or UI_Store.EExchange and fix those as well.

The cast from mEntryType through byte to EStorePage does not change, so the rule that the two enums keep matching values still holds. Nothing changes at runtime. The compiler is the real check: once the aliases are gone, any use I missed fails to build. Beyond a clean build, a quick check that opening each store page still loads the right products and title is enough.